A datapad spawned with the item command has no text attached. Right-clicking it in the backpack should still open its window, which is empty, and a player carrying it should be able to save without trouble. After loading, the datapad should still be in the inventory with no text. We want a regression test that guards this path, because it is easy to break when datapad text handling changes.

The save/load tests already confirm that inventory stacks keep their type, count and position across a save. Nothing covers a datapad that has no text entry. A fresh Datapad probably carries a text ID of -1. Opening it creates a GumpDatapad among the HUD's temporary UI elements, and saving the player serialises that ID. If either the window or the serialiser assumes there is a real entry, the failure would show up during use or save, not at spawn. So the test follows the real sequence. It spawns item 147 through CommandHandler, calls Use on the newest Datapad in the inventory, and asserts exactly one GumpDatapad is open. It then forces a save and reloads the player through SaveHandler.RetrievePlayerEntity. Finally it checks the loaded inventory has a Datapad whose GetTextID() is -1, which shows the missing text stays missing instead of becoming some default.

The test shares a world with other tests, so it has to clean up after itself. It removes the datapad from the live inventory and closes the window with RemoveTempUIElement. The file needs the Entities.Items and UI.Gumps namespaces to reach Datapad and GumpDatapad.